When sharing by SMS or email on Android, the subject and body arrive cut off or garbled whenever the text contains characters such as &, ?, # or =. For example, a message with "Tom & Jerry" loses everything after the ampersand. The full title and message should reach the SMS or mail app exactly as written, whatever punctuation they contain.

For SMS and email, the code builds a URI string ("smsto:?subject=...&body=..." or "mailto:?subject=...&body=...") and hands it to android.net.Uri.parse. Each value goes through Uri.EscapeUriString. That escaping is meant for a whole URI, so it leaves reserved characters like &, =, ?, # and / as they are. An & in the body then starts a new query parameter, a # starts a fragment, and the receiving app sees truncated or split values. Switching both subject and body to Uri.EscapeDataString escapes every reserved character. Each value then stays a single opaque query component. This is the right tool because the strings here are parameter values, not URIs. I keep the hand-built string rather than moving to a builder, so the change stays small.

Spaces still come out as %20, which mail and SMS clients decode. The plain-text ACTION_SEND branch does not build a URI and needs no change. I should also check whether other platform branches, probably the iOS side, build the same kind of URL with the same escaping. A test should pin down that a title and message containing &, #, = and non-ASCII text produce a parsed Uri whose subject and body parameters decode back to exactly the originals.